The invite-friend tips dialog's code is hard to follow because several locals have vague names. The batch count passed to the Facebook app-request call is named `toCount`, which does not say what it counts. The success flag in the completion callback is the generic `obj`. The loaded prefab is `go`, and a freshly created invite row is `temp`. I want these renamed so each says what it holds, with behaviour left exactly as it is, so that the invite flow is easier to read and maintain.

Today, when the user sends invites, the dialog works out how many 50-recipient batches it needs. It takes `Mathf.Ceil` of `lstToSend.Count / 50f`, so 51 invites gives 2. That number goes into `FacebookManager.Instance.SendAppRequest` as `toCount`. The per-request result callback is empty. The final callback takes a bool called `obj`, and when it is true it closes the dialog and credits the SocialExpert achievement with `lstToSend.Count`. Elsewhere, `CreateInviteFriendWithLoading` loads the prefab into `go`, and the row-adding method builds a `ListItemInvite` into `temp` before adding it to `listInvites`.

None of these names tells the reader what the value means. `toCount` reads like a count of recipients, but it is really the number of request dialogs or batches, so I'll call it `dialogCount`. The callback parameter carries overall success, so `isSucceed` makes the `if` read correctly. `go` becomes `prefab`, which sets it apart from the instantiated `objTips`. `temp` becomes `item`, since it is the row that stays in `listInvites`.

All of these are local variables or lambda parameters. Renaming them changes no signature and needs no work in `FacebookManager` or any caller. The batch formula stays the same. So do the arguments passed, the `Resources.Load` path, the parenting and scale setup, and the `SetParent(scrollViewTransform, false)` call. The existing comments still fit the new names. Because nothing observable changes, no new test is called for. A manual check that invites still send and the dialog still closes on success is enough.